In the arena panel, loading the player's own model writes over a character config field that the panel probably uses for another model too. That can leave the panel pointing at the wrong config. Loading the player's model should leave that state untouched.

In this coroutine, after the first wait loop, the code assigns the result of CharacterGenerator.CreateWithHeiYeConfig for m_uintMainActorId to characterConfig. There is no declaration here, so it is a member. The code then polls ConfigReady and calls Generate to get goPlayerModel. The likely problem is that characterConfig is also used for some other model the panel shows, possibly an opponent, or for later cleanup. If so, this write replaces that reference with the player's own generator, and any later read of the field sees the wrong one. The coroutine yields while waiting, so other code can run and read the field in the meantime.

The self config is needed only inside this block, so I will hold it in a local CharacterGenerator and leave the member alone. Keeping the member and restoring it afterwards would be messier and still open to a race across the yields. I still need to check every other use of characterConfig in the panel. If any code expected it to hold the player's generator after this point, such as cleanup or release logic, that code needs its own handle. A test should open the arena panel with both models loading and check that each model comes out right and that characterConfig is unchanged after the player's model is generated.